Place-order alerts still reach the logged-in account data through the application context's account-data property. The order-entry and positions code is moving to the current user session as the single way to reach that data. While this alert uses the older path, it can disagree with the rest of the app about which account list, instrument cache and account-change notifications it is working with. That matters because the alert places real orders. The alert should read accounts and instruments from the current user session, and register and remove its account-change handler there. Its behaviour must not change otherwise.

Today PlaceOrderAlert reaches account data through `AppContext.Instance.AccountData` in four places. The constructor builds its `OrderBuilder` from it and registers `OnAccountDataChanged` through `AddAccountTypeChangedHandler`. Loading from XML resolves the account with `GetAccountCache().GetByAccountLogin`. The subscribe/unsubscribe helper pulls the `InstrumentCache` to await `GetInstrumentAsync`. Dispose calls `RemoveAccountTypeChangedHandler`. `Run` does something slightly different: it finds the instrument through `session.AccountData.GetInstrumentCache()`. So `Run` already reaches the same data by a third route, through a local `session` whose origin I should confirm.

The surrounding code is converging on `global::Charting.UserSession.Current` as the one entry point. In the order-entry code `ApplicationHost host` is assigned from it, the MAM panel is built from it, and instrument lookups go through it. The positions code does the same for `IsReady`, `DCache` and `GetCurrentUser`. If this alert keeps the old accessor, it depends on two paths staying wired to the same object, and the goal is to retire that assumption. I'm routing every access in this class through `UserSession.Current`, including the one in `Run`, rather than keeping a field or passing the session in. A cached field would have to be refreshed if the session is ever replaced. Apart from the order-entry `mUserData` field, the other migrated files read `Current` at each use, so this file will match them.

The constructor and Dispose have to stay symmetric. The handler is added on whatever `Current` is at construction and removed from whatever `Current` is at disposal. If the session object were swapped in between, the removal would miss and the alert would stay subscribed. I believe `Current` is stable for the life of a login, but that still needs a look. If it can change, the alert should remember the instance it registered with. Null handling also stays as it was: none of these call sites guard against null, just as the old ones didn't, although the positions code uses `?.` on `Current`. I'll check whether `Current` can actually be null while alerts exist. The `.Value` reads in `Run` and the strict parsing in the XML setter still throw on missing values. That behaviour is untouched.

`OrderBuilder` must accept the session type. Since the order-entry code assigns `Current` to an `ApplicationHost`, it is probably the same type the builder took before, but I'll confirm the constructor signature compiles. Other alert actions and files beyond these probably still use `AccountData`. They should be found and moved in the same sweep so that no consumer is left on the old path.

A test should construct the alert, raise the account-type-changed notification on the current session, and see `OnAccountDataChanged` fire. After Dispose the same notification must not reach it. Loading XML with an `Account` attribute should resolve the account through the current session's account cache. `Run` and the quote subscription should find the instrument in the current session's instrument cache.